The switch button's click handler in the time card fragment is named `_SwitchButton_Click`. It breaks the naming convention used by its sibling handlers, such as `ClockInButton_Click` and `CancelButton_Click`. It should be renamed to match them so the handlers read consistently and stay easy to find.

In this time card fragment, the handlers are wired up together: `TimeCardOptionsTextView_Click`, `ClockInButton_Click`, `CancelButton_Click` and `GroupFormField_Click` all use the PascalCase control-name-plus-`_Click` form. The switch button alone is hooked to `_SwitchButton_Click`, and its leading underscore looks like the `_switchButton` field name carried over. That makes it read like a field rather than a method and breaks the pattern. The fix is purely a rename to `SwitchButton_Click`. It covers the subscription and the method declaration, and the async body, including the `HasInvalidFields` check and the clock-out-then-save flow its summary describes, stays untouched.

The method is private, so its references should be limited to this class. I still want to search the project for any other use of `_SwitchButton_Click`, such as a matching unsubscribe, and rename it too; otherwise the `-=` would fail to compile. No behavior changes, so a successful build plus a manual tap of the switch button is enough to confirm the handler still fires.